In zoom mode, the editor's comments and summary say the angle selector and its text button stay on screen. In practice the code parks them off screen, which is correct because zoom has no angle setting. The documentation should describe what the layout actually does so nobody "fixes" it back into view.

CargarDatosAcercamiento places Select_Angulo at X = 1000 * porcentajeX and Y = 10 * porcentajeY, then stacks Btn_TextAngulo on the same point. The inline comment already admits the X uses the off-screen factor, yet it claims the selector "stays on screen". The summary also lists the angle controls among the visible ones. Those statements contradict each other and the code. Zoom has no angle setting, so hiding the selector is the intended behaviour. I'll keep the code as it is and correct only the text. Moving the control into view would put a control on screen that does nothing in this mode.

The Y term matters little once X is parked off screen, so the comment should say the X alone is enough. The note that Btn_TextAngulo follows "line 112" is a brittle line-number reference, so I'll point to the line above it instead. The same CargarDatosAcercamiento wording appears in the other implementations, and those need the matching correction. Nothing behavioural changes, so no test needs to move.